A vertical Stack whose PanelOptions set VerticalDirection to BottomToTop ignores its top padding. With PaddingTop set, the items are drawn as if there were no padding. The padding band is not left empty and the items do not sit where top-to-bottom stacking would put them. Bottom-to-top stacks should respect top padding exactly as top-to-bottom stacks do.

In the BottomToTop branch of the vertical panel layout, positionY starts at hostHeight and moves up before each item is drawn. The code mirrors the right-to-left pass. The top-to-bottom path and the X positioning through GetPositionX both take startX or startY into account, but this starting point never adds startY. hostHeight is probably the inner content height. If so, the items land shifted up by the top padding: the last item drawn covers the band the padding should reserve, and rows at the bottom stay empty. The fix is to start from hostHeight + startY, so the stack fills the inner area from its bottom edge upward. Rebuilding the loop is not needed, and I should check that the right-to-left pass handles startX the same way.

The test I add uses a 6-pixel top padding with red then blue squares of 10 pixels each. It expects a height of 26 and a transparent row 5. Blue, the last item, should sit at the top of the content in rows 6 through 15, and red, the first item, at the bottom in rows 16 through 25.